The plugin's GUID and version "1.0.2" are hard-coded as string literals in three places: the BepInPlugin attribute, the load log message, and the Harmony instance ID. Every release means editing them by hand, and they can drift apart. Plugin identity should come from a single source.

Right now the Plugin class repeats "bralenor.LethalCasinoExtended" in its BepInPlugin attribute, its "has loaded!" log line and its Harmony constructor. The version "1.0.2" appears in the attribute and in the log. The display name "LethalCasino Extended" appears only in the attribute. If someone bumps the version in the attribute but forgets the log, or changes the GUID in only one place, BepInEx metadata, the log and the Harmony patch ID disagree. I want all three to read from MyPluginInfo's PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION constants. They are probably generated from project properties at build time, so the values follow the build settings rather than manual edits.

The attribute needs compile-time constants, and const strings satisfy that. I need to check that the project's build settings produce the same GUID as before, "bralenor.LethalCasinoExtended", so existing configs keep working. A check worth making is that the built plugin reports that GUID and the expected version in both its metadata and its load log.